Several scripts in the game's match and collection code carry redundant syntax. This includes needless parentheses around casts, method arguments, enum case labels and member access, as well as unused locals assigned from calls whose results are never read. There are also redundant casts and the verbose System.String spelling. The IDE and compiler flag these as warnings and suggestions, which buries the warnings that matter and makes the code harder to read. The goal is to clear these redundancies so the code reads plainly and the warning list becomes useful again. Runtime behaviour must stay exactly the same.

In MatchController, several expressions are wrapped in parentheses that do nothing. The `as IList` cast on the result of `Json.Decode` is parenthesized. `ItemFramesFromSavedGame((this))` and `((timerProgressBar)).gameObject` carry extra parentheses, and the `PowerupType` case labels in both switch statements are written as `case (PowerupType.BOMB):`. None of these change evaluation order. The `as` operator binds looser than the method call, so `Json.Decode(itemString) as IList` parses identically, and a parenthesized constant in a case label is the same constant. This is purely analyzer noise that hides real warnings.

I am stripping the redundancy in place rather than suppressing the diagnostics, because suppression keeps the clutter and would hide genuine issues later. The same cleanup applies elsewhere. ItemFrame and ItemCell assign `NGUITools.AddChild` and `AddComponent<UIDragScrollView>` results to locals that are never read, so the calls stay but the assignments go. The calls must remain, since they create the child objects and the drag component. MatchItemObject casts the `NGUITools.AddChild` result to GameObject, which that call probably already returns, so the cast goes. In CollectionManager, the parentheses around the `GetRawValue` call inside the `(IList)` cast go; that cast is still needed to get an IList. In ItemFinderController, `System.String` becomes `string`.

The one edge to watch is precedence. Each removed pair must enclose a single primary expression or a whole operand, and here they all do. No test can tell these states apart. The meaningful check is that the project compiles with fewer warnings. Tutorial loading, saved-game restore, each powerup type and the time-extension effect should behave as before when exercised by hand.